The rebar export code and its settings model are hard to read and maintain. The per-group dimension array on ComputationState, most fields of the wall-settings load parameters, and one hook property on the bar data all carry opaque names that say nothing about their meaning. The settings form, the section-design code and this export code also disagree on what those members are called. Give these members descriptive names and use them consistently across the projects. Exported rebar must not change: the same bar types, hooks, materials, dimensions and layout values must still be picked up.

Right now the export code reads the dimension array of a bar group through ((ComputationState) vGroup).isOOgleMP. It does this for horizontal, vertical and plain groups, for curve sets, and in the contour helper that takes element [0] as vDimension. The same name also appears as enum members: VisibilityState.isOOgleMP, which picks the pair step, and ToggleState.isOOgleMP. So one opaque identifier means two unrelated things, and a reader cannot tell the dimension array from a policy value. The load-parameter block is worse. Names like Sed11rFYi, tPA5HxMgs, bBM26F2Gs.uCBOFOvLC(), DmbbcZoRb, B9NypOtYA, rsI9DaaTl, UCcJQyviX, hu, ATPgVpbZw, XmM4tGhP8 and Pbfq2XWET tell me nothing about which bar type, hook or material each one selects.

The section-design code already builds this array through DimensionBuilder and assigns it to state.Sizes. The settings form writes the loads under Main…/Distribution… names. I'm settling on one vocabulary that every consumer shares. For ComputationState the member becomes DimensionSet. The section code, which assigns it and reads [0].Height, Depth, Width and Index, moves to DimensionSet too. The enum members named isOOgleMP stay as they are. Renaming them is a separate concern, and touching them here would widen the change with no gain in meaning. RebarCurveSet.CopyFrom keeps its own isOOgleMP field for now and only reads source.DimensionSet. That field still needs a look later.

For the loads, the names follow the role each member plays in building the wall layout. FirstCategory, FirstHook and FirstBar feed pLayout.Count. SecondCategory, Definition and SecondBar feed pLayout.Index. SecondHook, with the second bar type and material, feeds pLayout.Mode. State, IsEnabled, BarCount and RowCount go to Brush, IsLocked, Flags and Tag. The bar material becomes a Material property on the bar instead of a method call. The form's save and load paths use these same names, including the …Index companions and TypeIndex, so both sides have to change together. Some helpers also move: category and hook lookups use GetFamilyName() and materials use Name(), matching what this code already calls on Material2.

On the bar data object, SCMiLVAGY becomes EndHook. It is used for the start hook name and for the start RebarHook next to Axis / Magnitude, while Revision feeds the end hook. I'm renaming the member only and keeping the same property on the same lines. Whether start and end are wired the intended way deserves its own look, separate from this rename.

The edge cases are all about not changing behaviour. The throwaway read of DimensionSet[0] still happens before the null check in the two group loops that have one. That ordering is existing behaviour and is worth a separate review. The contour helper still returns null through SwapYZ when vDimension.Index is 1 or less. The zero-magnitude guards around the hook-length factor stay as they are. A name must never get swapped between first and second bars, because the compiler would not catch that when the types match. For that reason I'm checking each mapping against the form's field order: main maps to first, distribution to second, and distribution hook to Definition.

A test should pin the mapping. Fill a settings object with distinct bar types, hooks and materials for each slot, run the wall-layout fill, and check that Count, Index and Mode resolve to the expected bar entries. Also check that Brush, IsLocked, Angle, Elevation, Flags and Tag carry the matching values. A second check should build a group through the section-design path and confirm the export validates dimensions against the same DimensionSet array.